The live preview can crash the app or leave a music player running after it is closed. A timeout that happens while the preview starts up escapes the Loaded handler instead of ending the preview quietly. Separately, if the preview is disposed while it is still reading the animation's duration, music can start anyway. Closing the preview mid-startup, or hitting a timeout, should end it silently with no sound playing.

The Loaded handler awaits Start(canvas) and swallows OperationCanceledException, COMException and InvalidOperationException. Those cover cancellation, WebView2 failures and a view that is already closed after Dispose. A TimeoutException raised during startup is not in that filter, so it escapes an async void handler and probably takes the process down. I'll add TimeoutException to the same `when` clause and to the comment. That keeps a single quiet exit instead of wrapping individual awaits. I won't widen the filter to all exceptions, because unexpected bugs should still surface. Whether Start itself raises timeouts or something it calls does still needs a look, but the filter covers either case.

Inside Start, the check on `disposed || cancel.IsCancellationRequested` runs before `ExecuteScriptAsync("M.duration")`. Nothing is re-checked after that await, though. If Dispose runs while the script is executing, the code still creates a MediaPlayer, sets its position and calls Play. Dispose has already finished, so it probably never cleans up that player, and the audio keeps going. I'll repeat the same check right after the duration read, before the player is created.

A test should dispose the preview during the duration await and assert that no player exists afterward. It should also check that a TimeoutException thrown from Start is swallowed.